When several broker accounts use the same SM cert SDK library (the one picked by the first three characters of the address: smk, smi or sms), freeing one account's handle cleans the whole library and resets its init flag. Every other account on that library is left holding a handle into a library that has just been cleaned. Freeing one account should leave other accounts that share the library working. The library should be cleaned and marked uninitialised only when the last account using it is freed.

Right now the free path takes the handle for adapterCfg.BrokerAccount out of _accountHandle and calls the prefix's SMCertSDK_Free. It then always returns SMCertSDK_Clean for that library. The finally block always removes the prefix from _inited, so the next call runs SMCertSDK_Init again. The comment there says the flag is cleared even when Free or Clean throws. With two accounts on "smk", freeing the first cleans the library under the second, and the second's handle stays in _accountHandle.

To decide whether anyone else still uses a library, I need to know which library each live handle belongs to. _accountHandle maps the user ID to an IntPtr and nothing more. I will add a parallel static dictionary from account to its three-character head. I fill it at the same point where the handle is added, keyed on certUserConfig.UserID, which the comments say comes from BrokerAccount. On free, I first remove this account's entry, then check with ContainsValue(head) whether any other account is still on the same library. I could count handles per library in a separate counter dictionary instead, but a map keyed by account can't drift out of step the way a counter can. Removing by key is idempotent, and the number of accounts is small enough that a linear ContainsValue costs nothing.

When the library is shared, each branch still frees this account's handle but returns 0 instead of calling Clean, and the finally block leaves _inited alone. When it is not shared, the behaviour is the same as today, including clearing the flag even if Free or Clean throws. I set the head with the indexer rather than Add, so a second login for the same user ID doesn't throw. I also do the removal and the shared check before the try, so both are settled whatever happens inside it. This all presumably runs under _objLock like the existing map updates; I should check that. If an address starts with none of the three known prefixes, none of the branches returns, and the code after the finally block is the same as today.

Tests should cover these cases. With two accounts on one prefix, freeing the first must not call Clean or clear _inited, and freeing the second must do both. With a single account, behaviour must match today's. Accounts on different prefixes must not affect each other. If Free throws, the flag is cleared only when the library is not shared.